Saving an administrative violation record can crash with a null reference when the decision has no punishment type or no punishment abolition reason filled in. The same can happen when the fine sum is compared against an existing payment while the decision itself is missing. Incomplete decisions are normal while a case is being worked on, so saving should go through. A missing punishment type should count as "not a fine", and a missing abolition reason as "not cancelled". The rest of the save and GIS GMP charge flow should behave as it does today.

The save path in this view model branches on the decision's data to decide whether to send, cancel or skip a GIS GMP charge. It reads `PunishmentType.Id` and compares it with 3L, which is probably the fine type. It reads `PunishmentAbolitionReason.Id` and compares it with `PunishmentAbolitionReasonConsts.NotCanceled`. Later, it compares `payments[0].Money` with `AdministrationViolationDecision.FineSum`, and when it stores autocomplete values it again uses `PunishmentType.Id` to clear `FineSum` for non-fine punishments. Each of these dereferences assumes the reference is populated. When a user hasn't picked a punishment type or an abolition reason yet, the save throws instead of completing.

I'll make the checks null-tolerant and keep the meaning of each branch. For the punishment type, `PunishmentType?.Id != 3L` makes a null type compare unequal to 3L. That takes the non-fine branch and also clears `FineSum`, which fits: no type means no fine. For the abolition reason, I don't want a null reason to count as "cancelled". So I'll require it to be non-null before comparing with NotCanceled, and keep the `AbolitionDate != null` alternative unchanged. In the payment comparison, `AdministrationViolationDecision?.FineSum` guards a null decision. But other lines in this save path, including the later autocomplete calls, still dereference the decision directly, so that guard mainly covers that single comparison. It's worth a look whether the decision can really be null there.

Tests should cover saving with a null punishment type and confirm it follows the non-fine path and nulls `FineSum`. They should cover a null abolition reason with no abolition date and confirm it is not treated as cancelled. They should cover a null reason with an abolition date set and confirm it still takes the cancellation branch. Finally, the existing fine case with type 3 should behave as it does now.